Several test classes each build their own copy of the fourteen-column record layout and insert A01 rows by hand. This test copies that list yet again to fill the Source table. The duplicated setup should live in one shared place on the test workstation helper. Then a change to the record layout or the fixed establishment values is made once, not in every test.

Right now this grouping test declares its own tChamps array with the fourteen column names. It then loops over "600000" and "500000", calling InsertEnrInBDD on the Source table with a hand-built value array: empty NOBS, the two FINESS numbers, A01, 01012026, 31032026, G01 01 01 ME, the act count, then 1 2 0. ExportTests and SaisieTests each have a private Enregistrer doing the same thing against aaa. The Poste helper is gaining a public Enregistrer that takes the table name, the end date, a space-separated key string and a space-separated counts string. This test can call it twice with "Source" instead of keeping its own copy.

The values must come out identical, so the counts string is "600000 1 2 0" and then "500000 1 2 0", and the keys are "G01 01 01 ME". The table name has to be a parameter because this test writes to Source, not aaa. The assertion on the grouped line "G01 01 01 ME 999999 2 4 0" should still pass unchanged. That confirms the inserted rows match the old ones.